The boss death spin ends at a wrong angle. Its target rotation is seeded from the boss's world position, not its rotation, so the final angle depends on where the boss stands. It should end 60 degrees past its starting angle. EnemyType4 has the same bug.

In EnemyType5's setup, finalRotation is copied from transform.position, and then 60 is added to its z. The comment there says the z is used as a Euler angle for the death spin. So the spin target is the boss's z coordinate in world space plus 60, read as degrees. The x and y of the target are world coordinates too. The result only looks right by chance, for example when the boss sits near the origin with no tilt. The fix is to seed finalRotation from transform.eulerAngles, so the offset of 60 is measured from the boss's real starting angle. I'll also correct the comment. EnemyType4 copies this exact setup from this.transform.position, so it needs the same one-line fix.

The spin code that reads finalRotation probably interpolates toward it. I still need to check whether it reads all three axes. eulerAngles returns angles from 0 to 360, so a start above 300 gives a z above 360. I also need to check how the interpolation handles wrap-around. A test should place the boss away from the origin with a nonzero starting z rotation. It should then check that the final z rotation equals the start plus 60, modulo 360, and that x and y are unchanged.